Tests that run the game host share one process, so statics kept from earlier runs (the cached heart refill interval, the level data setup flag, the picked IAP service) leak between tests. Each run should start as a fresh program, without every test resetting private fields.

Right now each test resets the static state it knows about before calling HostRun.Run. The hearts test sets HeartReplenishTimer's private s_restoreDurationInSecs to -1 through reflection, because the interval is cached once read from the server. LevelDataTests sets m_firstTime back to true, and the IAP tests null out m_ralrenorIAPService. This ties the tests to private field names, and it only clears the statics someone has noticed. Any other cached state still carries over from run to run.

I would rather give the host runner a way to run each scenario as a program of its own, so no static survives. The tests would call HostRun.RunProgram and drop the reflection and its using lines. How RunProgram gets that isolation still needs a look. The hearts cases, including refill=none with one life left, should produce the same "After:" text as before whatever ran earlier.